The response handlers in the `Backend` class cast values read from GameSparks script data to the type they already have. This happens with integers from `GetInt`, booleans from `GetBoolean`, longs from `GetLong`, strings from `GetString` and nested `GSData` from `GetGSData`. The casts add clutter, raise redundant-cast warnings in the IDE, and suggest to readers that a type conversion happens when it does not. I want these reads cleaned up so each value is taken straight from the accessor. Behaviour must stay exactly the same, including every fallback default.

Several callbacks in `Backend` read fields from `response.ScriptData`, `response.Errors` or nested `GSData` objects and put an explicit cast in front of many of those reads. Examples are `(int) response.ScriptData.GetInt( "total" ).GetValueOrDefault( 0 )`, `(bool) digResult.GetBoolean( "success" ).GetValueOrDefault( false )`, `(long) rootData.GetLong( "serverUTC" ).GetValueOrDefault( 0 )`, `(string) response.ScriptData.GetString( "inviteSubject" )` and `(GameSparks.Core.GSData)newsStateData.GetGSData( "state" )`. The same pattern shows up in the user-count callback, the invite-info callback, the error path that handles code 8001, the accept-friend toast, the dig result handling, the player-update parsing of `serverUTC`, and the news-state parsing.

As far as I can tell, none of these casts does anything. The numeric and boolean accessors probably return nullable types (`int?`, `bool?`, `long?`). `GetValueOrDefault` on those already gives the plain value type. `GetString` gives a string and `GetGSData` gives a `GSData`. So each cast converts a value to its own type. Before relying on this, I still need to confirm the exact return types of these GameSparks accessors. If `GetInt` returned something like `long?`, the `(int)` cast would be a real narrowing conversion. Dropping it would then break the build rather than change behaviour silently, so the compiler will tell me if I am wrong. If it compiles without the cast, the cast was an identity conversion.

I am only deleting the cast. I keep the explicit declared types (`int`, `bool`, `long`, `string`, `GSData`) instead of switching to `var`. Those declarations document what each field is meant to be and keep the column-aligned style of the nearby code. I am also not adding a helper that wraps the read-with-default pattern. That would be a larger refactor of call sites and could hide the per-field defaults, which readers can see now.

The defaults matter and have to stay exactly as they are. The user counts fall back to 0. The error code falls back to 0, which keeps the 8001 check behaving the same when the code is absent. `avatarId` falls back to 7000, and the comment next to it describes that. `newMap` and `success` fall back to false. `serverUTC` falls back to 0, and the comment says that leaves the clock offset untouched. For strings, a missing `reason` or invite field still comes through as null, because casting null to `string` never changed it. The `state` null check before iterating news keys still works the same way when `GetGSData` returns null.

Nothing outside these reads has to change. I should still search the rest of the file for the same redundant-cast pattern on GameSparks accessors so the cleanup is consistent rather than partial. I will leave any cast that does a real conversion alone.

Since this is meant to be behaviour-neutral, a test should pin down that the parsed values and their fallbacks are unchanged. Responses with each key present should produce the same typed values. Responses missing `total`/`online`, `avatarId`, `newMap`, `success`, the error `code` and `serverUTC` should yield 0, 7000, false, false, 0 and 0 respectively. Missing string fields should yield null. A news state payload without `state` should be skipped without error. A clean compile with the redundant-cast warnings gone is the other check.